The bonus round's time bonus ignores how fast the player actually answered. The points shown on the win and lose screens come out the same whether the player answers at once or runs the clock out. They should reflect the seconds left when the round ends: 100 points per remaining unit on top of the base bonus. On a timeout loss, only the base bonus should show.

When the bonus multiplication round ends, both the win and lose branches hide `mainComputerMult` and call `ResetAll()`. Only after that, a few calls later, do they compute `bonusTimePoints` from `bonusPoints + pointForBonusTime*mainComputerMult.GetCurrentTime()`. `ResetAll()` probably restores the countdown to its starting value, so `GetCurrentTime()` returns the full time, not what was left. That matches the existing test, which expects 59.000 seconds points even though the base bonus is 56.000. So the displayed bonus is constant and does not depend on the player.

The fix is to read the time before anything resets it. In both branches I compute `bonusTimePoints` right after `Hide()` and before `ResetAll()`. `Hide()` presumably does not touch the timer, but I should confirm that. I am not changing `ResetAll()` itself, because the reset is still wanted for the next round. I keep the lose branch's behaviour of showing the value without adding it to `globalPoints`.

The tests should pin down both cases. First, answer, wait 10.5 seconds, then press OK: the screen should show 58.000 seconds points and 88.000 total, which is 56.000 plus 100 for each of the 20 seconds left. Second, a timeout loss should show 56.000 while `globalPoints` stays at 20000.